The joined-program tests only check that the main window's commands wire up a few of the simple dictionary screens, such as absence types. The other master-details screens reachable from the main window have no end-to-end coverage: employees, groups, calendars, calendar day types, the event log, terminals, operators and report definitions. A broken registration or add dialog on any of them would go unnoticed. For each of these commands, a test should open the screen, add one record through the list's add dialog, and confirm the record is saved to the database and shown focused in the list.

The test class already drives the real main window through JoinedProgram. It has helpers to set a DevExpress editor by its "edit"+field name and to get the GridView of a control. The existing absence-type test clicks a command, answers the modal add dialog, and checks both the data service and the grid. The remaining main-window commands open master-details screens of their own, and nothing covers them, so a wrong presenter registration or a dialog that fails to save would only show up by hand.

All eight scenarios repeat the same steps: click a command button, find the single IMasterDetailsView among the MDI children, queue answers for the dialogs that the add command raises, and trigger add. I'll pull these into an AddThrough helper that wraps each dialog filler so it fills the dialog and then presses AppFixture.Ok. To start the add I'll call OnAddCommand on the list view's IListViewEvents handler instead of locating and clicking an add button. Toolbar layouts probably differ between screens, and going through the events handler still runs the presenter path I care about. A companion Focused helper reads the focused row's cell from the list grid. Checking the focused row, not row 0, also pins down that the list selects the new record after adding it.

The dialogs are not uniform. Some are classic WinForms with txt-prefixed TextBoxes, so I need a Text helper that finds a control by name recursively and sets its Text. Others use DevExpress editors, where the existing Set works; groups is one. The calendar dialog needs its year SpinEdit set directly. The event log dialog is a typed view class and the operator dialog exposes a typed view interface, so setting properties like LoggedOn, EmployeeID and OperatorLogin is cleaner than hunting for controls. Terminals are the awkward case: the first dialog picks a TerminalType through a RadioGroup, and a second, type-specific dialog follows. That is why AddThrough takes an array of dialog actions. For the RCP point dialog I'll call FillControls with a Terminal holding a name, TA id, IP address and port, so its validation probably passes.

Some screens need data before adding. An event log entry refers to an employee and an event type, so that test first stores both through their data services and passes their IDs. For operators, reading the stored row back is not enough. The meaningful check is that PasswordHasher.Verify accepts the entered password against the stored hash, so a new operator can really log in. I'll look the operator up by login rather than with Single over all of them, since a seeded default operator probably exists.

Persistence is checked with whichever service the application itself uses. Employees, groups and event entries go through EmployeeDataService, GroupDataService and EventLogEntryDataService from p.Services. Calendars, day types, terminals and report definitions use the generic DataService over p.Database. Operators go through SecurityDataService. For calendars and terminals I'll compare tuples, so year and terminal type are asserted along with the name. The terminal type is stored as a byte, so the expectation needs a cast.

This needs several new usings: the view core and StandardView namespaces, the security entities and service, the RCP enumerations and the standard views assembly. No production code changes; if any of these tests fails, it exposes a real wiring defect. Each test creates its own JoinedProgram inside a using block, so the database starts clean and Single() is a sound assertion that exactly one record was added.